The asset lookup screen (opened as Welririx.AssetManagement.AssetLookupApplet) cannot yet be driven end to end in the scripted host, and none of its journey (J5) is covered by tests. A user needs to search all assets by description, narrow to one asset type such as water hydrants with that type's own grid, and see only active assets by default. They also need to pick a row and hand it back, expire an asset on behalf of a known employee, and re-activate an expired one. An unknown employee or an already-expired asset must be refused with a clear message.

The existing tests open an applet through HostRun.Script, drive it with set, call and select commands, and check the printed trace: views, grid rows, validation lines, message boxes and "closed" lines for pages and dialogs. The asset type popup already works this way. The asset lookup does not yet answer the same commands well enough to run a whole journey. So the work is mostly in the lookup applet and its dialogs. The tests pin down the behaviour users see.

For searching, I want a description filter with a wildcard ("Fire%") to return hydrants from the whole asset table. The grid trace should print the key plus the gcAssetKey, gcAssetID and gcAssetType columns. Picking a type in SearchCombo_ddbAssetType with a value like Water/WaterHydrant/110 and calling OnAssetTypeSelect must swap the grid control to the type-specific WaterHydrant_Grid.ascx. Otherwise the lookup would show only generic columns. The status filter should default to active. The seed data probably has three hydrants, and the dry hydrant FH-112 expired in 2021, so the active hydrant search must show exactly two rows and never FH-112. SelectRecord on a chosen row should close AssetLookup.ascx and return the choice.

Expiring goes through a confirm dialog. The user types an employee ID into ebExpiredBy and a date into ebExpiredDate. I resolve the employee ID to its key rather than storing the typed text, so E100 is saved as ExpiredBy 2 and ExpireDate becomes 2026-01-15 on the asset row. When confirmed, the dialog closes. Its path prints as "/AssetManagementApplet/../AssetManagementApplet/AssetExpireConfirm.aspx" because of how it is opened relative to the applet folder. I check for that string as it stands instead of normalising it, since other code may rely on it. Activating works the other way: with the status filter set to Expired, selecting a row and confirming clears ExpireDate.

Two refusals matter. An ID that matches no employee must produce a validation line against ebExpiredBy. The dialog must stay open, with no "closed" line, and the asset (110 in that case) must keep a null ExpireDate. I do not want a silent no-op or a stored bad key. Asking to expire an asset that is already expired should raise the message box "Asset is already expired" and never open the confirm page, so no AssetExpireConfirm.aspx appears in the trace at all.

Some edges need care. After 111 is expired in one script, the activation run expects row 0 of the Expired list to be key 112. That relies on the ordering of that list, probably by key or by the older expiry date, and I need to confirm which before relying on it. It also relies on what the store holds between the two scripts in one test. The third test expects asset 110 to still be active, so I need to check whether DataStore is reset per test or shared across tests. If it is shared, test order could make these checks flaky.

The tests should pin down the row format, the grid view swap, the active-only row count, the stored expiry date, the stored employee key, the cleared date on activation, the exact closed paths, the validation line, and the message text. Counting rows and excluding FH-112 catches a missing default status filter. The stored key of 2 catches storing the raw ID string.